The bitmap-to-blocks and blocks-to-XML conversion code is hard to follow because its local names say the wrong thing or nothing at all. There are names like `bcs`, `cor` and `j2`. In the XML export loop, the variable `y` walks columns and `x` walks rows, and a comment has to explain the swap. Similar confusing names turn up in the canvas selection, drawing and history code. I want these renamed so each variable says what it holds, with behaviour unchanged, so the next person editing the coordinate logic doesn't introduce an axis bug.

In the conversion routine, the filtered list of block-color entries is held in `bcs`. The pixel color is held in `cor`, and the row index is `j2`, even though no `j` exists. The row loop runs from `b.Height - 1` down to 0 so the bottom image row becomes z = 0, and that comment stays valid. I'll rename these to `blockColors`, `color` and `j`. This is purely lexical. The white check, the emptyBlock fallback and the case-insensitive ColorMap match all stay the same.

The export loop is the confusing one. The outer variable `y` runs to `sender.Width` and the inner `x` runs to `sender.Height`. It calls `GetPixel(y, x)` and writes `X = y`, `Y = x`. The output is correct, since the X attribute holds the column, but only because two swaps cancel out. I could keep the names and strengthen the comment, but the names themselves are the source of the confusion. So I'll swap the names: the outer `x` goes over Width and the inner `y` over Height, with `GetPixel(x, y)` and attributes `X = x`, `Y = y`. Iteration order stays column-major, so the emitted Block elements come out in the same order. I'll shorten the comment to note that X is the column, matching what ToSKBitmap reads.

Elsewhere the same cleanup applies. The selection crop helpers use `aminX`/`amaxX`, but those values are really x, y, width and height. `DrawBitmap` uses `minX`/`minY`, which are really running offsets. `RecursiveFill` would read better as `FloodFill`, and its call site in `OnFill` has to change with it. A `previousPoint2` out variable becomes `previousLocation`. In the history code, a local `current` shadows the field and becomes `currentIndex`. None of these touch the clipping arithmetic or the loop bounds.

A test should pin down the export. For a small non-square bitmap, say wider than it is tall, with a few non-white pixels, the XML should list each pixel with X as the column and Y as the row, in the same element order as before. A round trip through ToSKBitmap should reproduce the image. For the block conversion, a pixel in the top row should still land at the highest z, and white pixels should still be skipped unless emptyBlock is set.